Two problems affect the matrix context menu helper. The "delete row" entry is inserted one slot further down than it should be, so it does not sit right after the existing submenu items. Clearing the context menu entries for one item UID also wipes the entries of other items whose UIDs merely end with the same characters, for example "1" also matching "11". Both should behave correctly.

When the delete entry is built, its position is set to menuItem.SubMenus.Count + 2. That skips a slot past the end of the current submenu list, so the entry lands in the wrong place instead of being appended directly after the existing entries. The fix is to use Count + 1, which appends it at the end. I want to check how the add entry's position is computed nearby, so that the two entries still come out in the intended order.

The clearing code selects values from contextMenuAddUids and contextMenuDelUids whose keys pass element.Key.EndsWith(menuUid). The comment says keys end with the item UID across all form types. A plain suffix match therefore also hits unrelated items whose UIDs end with the same characters. The keys probably look like "<formType>|<itemUid>". Matching on "|" + menuUid keeps the cross-form-type behaviour but anchors the match at the separator. That is less disruptive than parsing each key or changing the key format. I should confirm where these keys are built to be sure "|" really is the separator. A test should register menus for item UIDs "1" and "11", clear "1", and check that the "11" entries survive. It should also check that the delete entry is placed directly after the existing submenus.